In the resize handler, the loop variable over stored control positions is named `control1`. It sits right next to the `control` parameter, which is the container, so the scaling code is easy to misread. The variable should get a name that says it is a recorded position, with behavior left exactly as it is.

`OnResize` walks `controls`, a collection of entries that each hold a child `control` plus recorded `Left`, `Top`, `Width` and `Height`. For each entry it sets the child's `Margin`, `Width` and `Height`. Left and width are scaled by the container's `ActualWidth / width`, and top and height by `ActualHeight / height`. The container is the method's `control` parameter, and the loop variable is `control1`. Expressions like `control1.control.Width = control1.Width * control.ActualWidth / width` put three near-identical names side by side, which makes it easy to scale against the wrong object.

I'm renaming the loop variable to `position`, because each element is a stored layout record, not a control. I considered renaming the parameter instead, but that would change the method's public signature for callers, so I'm leaving it alone. The arithmetic, the zero right and bottom margins, and the per-axis scaling all stay as they are. Nothing else should need to change. Existing resize tests, if any exist, should still pass unchanged.